The ray-entry face method on RectD uses misleading local names. The variable holding the X-axis entry parameter is called north and the Y-axis one is called west, and a comment tells readers to ignore the names and "go by the code". Anyone reading or changing the face selection has to fight that mismatch. I want the names to say which axis they hold. The method's behaviour, including corner and parallel-axis handling, must stay exactly the same.

Today the method returns null when the origin is inside the rectangle or RayEnter gives no positive hit. Otherwise it computes each axis's near-face ray parameter, using -inf for an axis the ray runs parallel to. It returns null when the two parameters differ by less than 1e-9, which is a corner entry. Otherwise the larger parameter decides the face: West or East on X, North or South on Y with Y pointing down. The logic is correct. The trouble is only the names, since north is the X parameter and west is the Y parameter, which is backwards from the faces they lead to. I'm renaming them to enterX and enterY. I'm not flipping the names or reworking the ternary, because either of those risks changing which face comes back. I'm also dropping the "go by the code" apology from the comment and keeping only the note that a parallel axis is -inf and never wins.

This is a pure rename, so nothing outside the method should change. Similar naming cleanups are happening elsewhere in the codebase alongside this one. Existing tests should pass unchanged. It would still be worth pinning down one case per face from each side, a parallel-axis ray, an exact corner entry returning null, and an origin inside returning null, so the rename is provably behaviour-neutral.